Helmet data and localized text are reached through a different accessor at almost every call site. The result popup pulls the helmet name from the skills table by skillId. Every screen should resolve helmets and their display names the same way, so names come out consistent.

Today the result popup looks up the helmet in GameData.Instance.helmets by the id in values[0]. It then takes the title from GameData.Instance.skills, keyed by info.skillId, and the comment above that line calls the skills table the name source. Other screens read helmets through helmetInfoList, HelmetInfos, helmetInfos, playerCharacterMaker, or helmets, and names through ingameStringTable, strings, gameText, or localizedTexts. The data probably lives in one place, but every screen names it differently. In this popup the name depends on a skill key rather than the helmet's own text key. I am moving everything to m_dicHelmet for helmet records and to texts keyed by info.textId for names, to match the sibling files. I am not keeping the skillId route, because no other caller names a helmet that way.

The description still goes through Utils.GetHelmetEffectString and the sprite still loads through GetSprite, so neither changes. The comment about the skills table becomes stale and needs updating. A missing id or textId still throws on the indexer. A test should check that the shown name equals texts[m_dicHelmet[id].textId] for a known helmet.